The search command factories in the data access layer cast every filter value to object before passing it as a stored procedure parameter, and the berth search factory is one of them. The method already takes an object, so the casts add nothing and clutter the code. We want the casts gone from the GetBerthSearch command and the sibling search factories. Parameter names, types, values and null handling must stay exactly as they are.

ConstructSelectCommand builds the GetBerthSearch procedure command. It adds active, loadPortID, berthName, berthDescription, currentPage, pageSize and sortBy, and wraps each domainObject property in an explicit (object) cast. The value argument of AddInParameter is probably typed as object, so the compiler already boxes these values implicitly. The cast is noise, and it also makes a reader think something special happens to the nullable values. A null Nullable<T> boxes to a null reference whether or not the cast is written, and a null string stays null. The procedure receives the same values after the cleanup as before. I still need to confirm that no other AddInParameter overload becomes a better match once the casts go, such as a generic or string-typed one. If one did, a call could quietly bind differently.

I am deliberately not converting nulls to DBNull.Value here. The business unit factory's comment notes that search filters pass null references, unlike the insert and update factories. Changing that would be a behaviour change, not a cleanup. The sortBy comment stays, because sortBy is still sent as a plain value parameter. The same cleanup applies to the business unit, batch, job tracking workflow dependency and job storage factories, where the casts to GetJobStorageSearchIdentity are just as redundant. A test should check that each command carries the same parameter names, DbTypes and values, and that an unset filter is still null.